Many test classes in the test project repeat the same setup. Each one finds the example client data/kassa.prg by walking up from the test's base directory, copies it into a fresh temporary folder, and points Globals at that copy. This copy is pasted into ServicesTests, DevicesTests, PrintTests, TillTests, StammTests and other classes, and each copy drifts a little. The setup should live in one place, and every test should still get its own isolated copy outside the checkout.

In ServicesTests, the dir field builds a path under the temp folder with a "svc_" prefix and a GUID. The constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds data/kassa.prg, creates the folder and copies the file in. It then sets Globals.Mandant, ActualStammPath, iniVar.LfdPath and iniVar.FinanzPath. Most of the other fixtures repeat this word for word apart from the prefix, and the main-form tests have their own BeispielMandant variant that copies into a data subfolder of strTemp.

I am adding one small static helper with two steps. The first step returns a new folder named after the caller's prefix that holds a copy of kassa.prg. The second step points Globals at a given folder. I keep the steps separate because the needs differ. StammTests needs only the copy and does not set the Mandant or the paths. The main-form tests set ActualStammPath and Mandant themselves and never touch LfdPath or FinanzPath. Every other fixture needs both steps. One combined call would force Globals changes on tests that do not want them.

In ServicesTests the copy step can run in the field initializer, so the file already exists when the constructor appends the [Mobile] section and the layout to prg. Order matters here. The appends must come after the copy, and setting the Mandant can come later. The old BeispielMandant checked with Assert.NotNull that the root was found, and the shared copy step drops that check, so a missing data folder will now fail in Path.Combine with a null root. The existing tests, which all still run against the copied file, are enough to confirm the behaviour has not changed.